Building a journal card with a total amount can fail. The caption for the non-metric amount looks up the inverse-boolean converter only in the view's own resources, but that converter probably lives higher up, such as in the application's resources. The caption should find it the way a static resource lookup does, so exactly one amount caption shows at a time.

Right now `cardLabelTotalAmountNonMetric` binds `IsVisible` to `UseMetric` using `Resources["InverseBooleanConverter"]`. That indexer reads only this element's own dictionary. If the key is defined on a parent or on the application, the lookup throws instead of climbing the tree. The comment describes the intent: the metric and non-metric captions share one cell, and the converter's inversion keeps only one of them visible.

I'll switch the lookup to `GetStaticResource("InverseBooleanConverter")`. That helper probably walks through candidate providers with `TryGetResource`, which is being extended to fall back to `Application.Resources`. I still need to confirm the helper is reachable from this builder and searches in the order I expect. One edge case matters: if the lookup returns nothing, `as IValueConverter` yields null, and the binding then passes `UseMetric` through without inverting it. Both captions would show together. A test should put the converter only in the application's resources and check that the non-metric caption is visible exactly when `UseMetric` is false.